The same lookup, getting the translator from the share store, goes by several different names across the client components: `value`, `I18n`, and some long names that are hard to read. That makes the code hard to read and search. Every call site should use one clearly named accessor.

In this dialog's `Invoke`, the translator comes from `ShareStore.value(Hooks.useSetting(hook)).Value`. It is read once, when the hook is created. Other components reach the same thing through `ShareStore.I18n(store)` or through names whose meaning is unclear. Since `ShareStore` is moving to a single accessor name, `GetI18n`, every caller has to move with it, or the build will probably break once the old names go. Keeping aliases would leave the same confusion in place, so I rename the accessor and update its callers.

Here I only swap `value` for `GetI18n`. I keep `Hooks.useSetting(hook)` as the argument and keep reading `.Value` once, so when the translator is fetched does not change. The hook-side getter that other files now call `GetShareStore` needs a look to confirm how it relates to `useSetting`. I don't merge them based on a guess. A test should check that every caller compiles against the new name and that this dialog still renders its text through the translator.